The chart statistics builder and the page paginator still call the options and progress-owner members by their old names, so this file no longer builds against the current versions of those types. They need to use the current member names. The behaviour must not change. The statistics table should still show the mode row, plus the skipped and selected rows when their flags are set. The paginator should still stop when the owner is cancelled, report the current page, and set the progress maximum to the page count. Report generation depends on both classes working.

Right now `ChartLabelBuilder` reads the label options through `options.GetLabelFlags()` in three places. One sets the on/off text of the mode row from `LabelFlags.AbsoluteMode`. The other two decide whether the skipped-count and selected-count rows are added. In `PagePaginator`, the render path checks `layout.GetOwner().IsCanceled()` and returns null if it is true, and otherwise reports progress with `SetProgress((long)pageNumber)`. After counting pages, it calls `SetProgressMaximum((long)pageCount)` on the table layout's owner. Each owner call sits behind a null check on `GetOwner()`.

The problem is only the names. The options type now has `GetFlags()`, and the progress owner now has `IsCancelled()`, `SetValue(long)` and `SetMaximum(long)`. Related call sites elsewhere are also being moved to renamed members. So I only retarget these calls. I keep every condition, every bitwise test against `LabelFlags` and every null check exactly as it is. I don't want wrapper shims or extra aliases on the owner type. They would keep two names alive for the same thing, and the rest of the code is moving to the new names directly anyway.

The one risk is meaning, not syntax. `GetFlags()` must return the same `LabelFlags` bit set that `GetLabelFlags()` did, or the `& LabelFlags.ShowSkipped` checks would quietly change which rows appear. `SetValue` has to mean the current progress position and `SetMaximum` the upper bound. If they were swapped, the bar would be wrong but nothing would fail to build. I'll check the owner type to confirm this, and I'll search the project for any other callers of the old names. The comment says the skipped and selected rows appear even when their count is zero, so that must still hold.

A test should check three things. The mode row shows the on text only when `AbsoluteMode` is set. The skipped and selected rows are present exactly when their flags are set, including when the count is zero. On the paginator side, a cancelled owner makes rendering return null, and after pagination the owner's maximum equals the counted pages while its value tracks the page being rendered.